Several identifiers shared between the IR imaging library and the views that use it are misspelled. The bitmap-update event is called `IrBimapUpdata`. The user offset fields on the IR base data structures are called `IrUserOfficeX`/`IrUserOfficeY`. The equal-temperature update method is `UpataEqualTemp`. There are also private typos such as `userByres` and `selectcolortpye`. These names are confusing, make the API hard to search, and leak into every consumer. Public callers must now use the names `IrBitmapUpdata`, `IrUserOffsetX`/`IrUserOffsetY` and `UpdataEqualTemp`, and behaviour must stay exactly the same.

In this picture box, the constructor subscribes a handler named `irdata_IrBimapUpdata` to `irdata.IrBimapUpdata`. That handler stores the bitmap in `iRImage` and locks its bits. When the control restores saved user data, it reads `IRBaseData.IrUserOfficeX`/`IrUserOfficeY` into `IRUserOffsetx`/`IRUserOffsety`. When it saves, it writes those same values back into `userIRBase.IrUserOfficeX`/`IrUserOfficeY`. The logic is correct. The names are simply misspellings: "Bimap" should be "Bitmap", and "Office" should be "Offset", which is what the local properties already call it.

The root of the problem is the library's public surface. The event is declared as `IrBimapUpdata`, and the user-data structs declare `IrUserOfficeX/Y`. Renaming only the consumers would not compile. So I rename the declarations and every subscriber together. That means the event in the imaging library, the two struct definitions, the WPF color view's subscribe/unsubscribe and handler, and the `UpataEqualTemp` method and its callers. I also rename this control's handler to `irdata_IrBitmapUpdata` so it matches. Marking the old names obsolete and keeping aliases would be another route, but the consumers live in the same solution, so a clean rename is simpler and leaves no duplicate API behind.

For the offset fields, the main edge case is persisted data. In the library's base struct, the offset fields sit between `ShowMin` and `ShowDataType`. Renaming a field does not change its type or its position in the struct, so any byte-level read or write of this record is unaffected. If anything serializes these records by member name, such as XML, JSON or reflection, it still needs a look, because that would break compatibility with existing files.

I still need to search the whole solution for any remaining `IrBimapUpdata`, `IrUserOffice` and `UpataEqualTemp` references, including designer files and other projects. A build of every project will catch any I miss. For tests, I want to check that opening an image still fires the bitmap update and refreshes this control. I also want a save-then-load round trip to preserve `IRUserOffsetx`/`IRUserOffsety`, and existing files saved before the rename should still load with the same offsets.